Several network message classes still keep fields that no client code reads, such as the role id and praise count on each ceremony rookie entry. These should go, to shrink the message model. Decoding must still read every incoming packet correctly, and the ceremony flow must keep working.

Today CeremonyRookieInfo.doDecode reads a uint into m_nRoleId and an int into m_nPraiseCount, but nothing outside the decoder seems to use them. I'll drop both fields. I can't drop the reads, though. The server still sends those bytes, and skipping them would shift every later field in the praise list. So doDecode keeps calling GetUInt and GetInt and throws the values away. Keeping the fields just for tests would leave dead state in place, so I won't.

The ceremony test checks that the single rookie entry has role id 8. That no longer compiles. It should instead check that DanceGroupCeremonyData.m_ListRookiePraiseInfos holds exactly one entry, which still shows the list was decoded and sized correctly. The assertions around it are left as they are: the stage scene name, the enter count, the UI shown and m_bIsStartCeremony being false. If a read were dropped by mistake, the later decode would probably go wrong and those checks should catch it. Other tests that assert on removed fields need the same kind of rework.